Daifugo hands don't count in the player's records the way other online games do. A finished hand should add a play, its bet and any winnings to the daifugo records. A hand abandoned after the cards are dealt, for example because the app was closed, currently vanishes. Instead, its bet should be treated as lost, the casino floor should report it on the next start with the usual interrupted-game notice (title, room level, bet, win), and the records should count it as a lost play. Without this, stats and the interrupted-game report are wrong for daifugo.

The room test starts a new user straight into the resort with NewUser.IntoResort. It reads the chip balance and switches to OnlineDaifugo. It plays a whole hand by taps and checks the chips, both on my seat (before − 100, plus 400 if won) and summed over all seats. It never looks at the per-game records. It also never leaves a hand part-way. So neither the record bookkeeping nor the interrupted-hand path is pinned. Those are what I'm bringing daifugo in line with. The game-side work probably sits in the daifugo controller and the online-game bookkeeping, and that still needs a look.

For the records I'd use the existing SlotTests.Records helper rather than read storage directly. I'd take a snapshot before the hand and compare deltas with Util.ParseLong, not absolute values. That keeps the test independent of whatever the user already has. After a finished hand, play should rise by 1, totalBet by 100, and totalWin by 400 or 0 depending on `won`.

The interrupted case needs care about when the hand counts as started. Leaving before the deal shouldn't charge anything. So the test waits until a fresh OnlineDaifugoController, not the previous table, shows 13 cards in m_myTrumpViews. Only then does it call m_game.StartAgain to simulate the device ending the game. The report appears on the casino floor, so the user has to have seen the casino first. That's why the test now enters through CasinoEntryTests.IntoCasino and taps RewardUnlock instead of the bare resort entry. It also explains the extra TalkNext tap after the restart, since the resort plays its talk on the return from the casino. After switching to OnlineCasino, waiting for ready and settling, I check that `look` contains the interrupted-game text for game type 10 at room level 1, with bet 100 and win 0.

Finally, the records after the restart should differ from the post-hand snapshot by play +1, lose +1, totalBet +100 and totalWin +0. That confirms the abandoned hand is stored as a loss and not dropped or double-counted. The class summary should also say that a hand left once dealt is reported on the next start and kept in the records.